The range parameter slider hardcodes 100 as its full-scale value when mapping between slider positions and real values, in both directions and for linear and log scales. The mapping should follow one shared definition of the slider maximum, so a change to the slider range cannot leave the conversions out of step.

Right now ConvertToSliderValue turns a value into a fraction of parm.Span (after taking Math.Log and subtracting parm.LogMin when parm.LogScale is set) and multiplies by 100.0. ConvertFromSliderValue divides the slider position by 100.0 before scaling back by Span and, on the log path, raising e to the result. The 100 appears four times and is tied to the slider's configured range only by convention. I'll replace every occurrence with one SliderMax value, which should also be the value the slider control's maximum uses. Swapping 100 for a different literal would leave the same coupling. Because sliderValue is a double, the division stays floating point whatever type SliderMax has.

This needs no other changes. A test should check that the slider endpoints, zero and SliderMax, map to the parameter's minimum and maximum on both the linear and log paths. It should also check that a round trip through ToInt32 keeps intermediate values stable within rounding.